When the database-login dialog for deleting users fails to initialise, the "Anwender" flow keeps going as if it had worked. It should stop cleanly and record a stop state. The start action should also run directly instead of being pushed onto a background thread.

Right now the start action goes through Task.Run(pr_v_task_start_action_async), which puts it on a thread-pool thread. Since it probably touches forms and dialogs, running it off the UI thread is risky. The name suggests it returns nothing awaitable. So I plan to call it synchronously and give l_task an already-completed Task.FromResult(true). That keeps the existing retry structure with l_zhl_try, l_ausfuehrung_try and await l_task unchanged. I'm not making the method itself awaitable, because that would change its signature. Whether it really is void still needs a look.

In the user-delete branch, the result of l_frm_datenbank_anmeldung.p_f_initialisieren(..., anwender_loeschen) is stored in l_ausfuehrung but never checked, so the title gets set and the dialog goes ahead anyway. On failure I'll increment l_zhl_stop, set cls_statics.p_eigenschaften.p_stop through cls_stop.p_f_err with the counter as text, reset pr_dialog_result to None, and break out of the enclosing loop. This probably mirrors how other failures in this method are handled. A test should check that when initialisation fails, p_stop is set, the dialog result is None, and the title is never assigned.